Several methods in the FQWEB class carry throwaway locals that only copy a value from one place to another. The save-load routine copies the two PlayerPrefs key names into locals before using them. The two parameter-reload routines, for the prologue and main story, go through a byte-array temporary before assigning grbufdata. These copies make the code harder to read and hide what is really being read and written. I want these methods to read directly from their sources, with no change in behaviour.

In the load routine, str_1 and str_2 are set to Fq1data_name and Fq2data_name and then used only in the HasKey check and the two GetString calls. They are never modified, so the indirection adds nothing. In ParaReLoad and ParaReLoad_Honpen, dat_data is declared outside the null check and assigned only in the else branch, then copied straight into fqmain.grbufdata. Using the field names and textasset.bytes directly says the same thing in fewer steps. This is the same kind of tidy-up as removing single-use temporaries in Tama and YaManeger.

I'm inlining rather than renaming the locals to something clearer. A rename would keep a copy that has no purpose, and the fields already have meaningful names. Behaviour has to stay identical. The key names are still read at the same point, before HasKey. The length comparison against grbufdata.Length still runs against the value captured before any loading. On a null textasset the error is still logged and grbufdata is left untouched. textasset.bytes is evaluated once either way, so nothing is called more often.

Nothing outside these methods refers to the removed locals, because they are method-scoped. A test should confirm three things. First, a saved pair whose strings match grbufdata's length still loads. Second, a mismatched length is still treated as no save. Third, both reload paths still fill grbufdata from their resources and then set SHUJINKOU as before.